The ball's trigger and collision handlers compare collider tags against string literals such as "Goal", "Button", "Incredible" and "Portal". A typo in one would fail silently and never be caught at compile time. These checks should use one shared, compiler-checked set of tag names, with the same behaviour as today.

Right now `OnTriggerEnter2D` in BallScript tests `other.tag` against literals. Goal, Button and Incredible go through one branch that, per its comment, looks the handler up on a parent. Portal goes through a second branch that calls `TriggerEnter` on the hit collider itself. `OnCollisionEnter2D` checks for "Goal" and forwards to the parent's `CollisionEnter`. If any literal were misspelled, or drifted from the tag defined in the editor, the ball would just pass through without reacting and the compiler would say nothing.

I will point these comparisons at members of a `GameTag` class. I expect it holds string constants rather than an enum, so `==` against `tag` keeps working unchanged. That class has to define Goal, Button, Incredible and Portal with the exact editor spellings. I'm leaving `CompareTag` aside for now so this stays a like-for-like swap. Other files that still compare tags to literals probably need the same treatment. A test should confirm that each of those tags still routes to the same branch and lookup target as before.